In KontrolerBramki.PoruszajDalej, the local variable for the button is misspelled as "przyscik" instead of "przycisk". Alongside similar unclear names elsewhere in the project, this makes the code harder to read and search. The name should be spelled correctly, and the method's behaviour should stay exactly the same.

PoruszajDalej casts its argument to SzybkiPrzycisk and stores it in a local named przyscik. When the cast succeeds, it takes a point from wolnePunktyUcieczki, returns the button's old punkDocelowy to the pool, assigns the new point, and tweens the button there with LeanTween.move. The duration is the distance divided by level.SzybkoscRuchu, and the completion callback calls PoruszajDalej again with the same object. The local is a typo for przycisk, so a search for "przycisk" misses this code. I am renaming it in the declaration, the null check, the pool add, the assignment, the distance calculation and the tween call. I am leaving the field name punkDocelowy alone: it is probably referenced from other classes, so renaming it is a separate and wider change.

The rename is purely local and changes no behaviour. The callback still passes p, not the local, so the recursion stays the same. The same kind of cleanup is happening elsewhere, for example p becoming aktywnyPopup in GameKontroler and x becoming odleglosc in the camera script. There is no new behaviour to test. A compile plus a quick play check that buttons still keep moving between escape points is enough.